The switch tests carry two near-identical Fact methods, one for DescrSwitch and one for DescrSwitchH. Each only hooks up CntrlCmd and then hands off to a private helper that takes the switch and a lambda for reading back the commanded sender. This is noisy, and adding another switch variant means copying yet another wrapper. I want one data-driven test that covers both switch types with the same click-toggles and ctrl-click-commands checks.

Right now DescrSwitchClickTogglesAndCtrlClickCommands and DescrSwitchHClickTogglesAndCtrlClickCommands each create their concrete switch and attach a lambda to CntrlCmd through AddHandler. Each then calls ClicksToggleAndCommand, passing the switch as Object plus a Func that reads the captured sender. The helper places the switch and clicks its OvalShapeBase. It checks that Position is False and nothing was commanded, then ctrl-clicks. It checks that the base shape was the sender and that Position is still False. The only real difference between the two wrappers is the type, so I want a Theory with InlineData per type. I will create the instance with Activator.CreateInstance.

The problem is attaching the handler. With s typed as Object, AddHandler cannot resolve CntrlCmd at compile time, and late binding does not cover events. So I look up the event with kind.GetEvent("CntrlCmd") and build a delegate of its EventHandlerType from an Action(Of Object, EventArgs) through Delegate.CreateDelegate, using that action's Target and Method. This probably depends on the event's delegate having a compatible (Object, EventArgs) style signature, which is worth confirming. Because the captured local is now read directly, the Func indirection goes away and the assertions compare commanded itself. The Position reads stay late-bound as before. Adding a switch type should then need only one more InlineData.